In DataObjectFiller, the loop that fills the AlwaysFetch and forced primitive attributes of a loaded object uses a throwaway loop variable name, `aa`, that says nothing about what it holds. The loop should read clearly for whoever maintains it, with no change in behaviour.

When an object is filled, the code takes its mapper from `_dataObjectMapper.Get(obj.RunTimeClass)`. It takes the primitive members that are `IsAlwaysFetch` and unions them with `_forcedAttributes`. Each one is passed to `AssignDataObjectPrimitiveAttribute(obj, aa, record)`. The variable `aa` is an attribute, but its name gives the reader no hint of that. Related code is getting the same kind of cleanup: `ae`, `column1` and `key1` are becoming descriptive names. So I am naming this variable `attribute`, which matches what it holds and what the callee's name says.

This is a rename of a local variable only. The `Where`/`Union` query, the order of iteration and the arguments passed all stay the same. That means there are no edge cases to handle and no callers to update. I need to check that no other local named `attribute` exists in this scope, or the compiler will reject the rename. Existing tests that cover filling AlwaysFetch and forced attributes should keep passing. A new test would only confirm that behaviour is unchanged, so I don't need one beyond a build and the current test run.